Winning a daily dungeon currently records the dungeon's wave as a cleared stage, the same way an adventure stage is recorded. Only adventure wins should land in the cleared-stage list, so that dungeon or other non-adventure runs do not pollute stage progress.

In PlayerInfo, the end-of-game path calls AddClearedStage with CurrentStage.wave, the star status, the reward score and the perfect flag whenever GameManager.Instance.m_bGameWin is true. It never checks which mode is being played. A won daily dungeon therefore writes an entry into m_ClearedStages keyed by its wave, as if it were an adventure stage. I'll gate the call on GameManager.Instance.IsAdventure. That keeps the recording decision at the single point where it happens, rather than having each mode undo it afterwards. Survival probably hits the same guard. Other side effects of winning, such as payment and advancing to the next round, should stay as they are.

For the test, the existing kill-count test gets an extra case. It starts from the daily-dungeon store entry and adds enemy kills until the game stops, with a bound of 500 iterations so the loop cannot spin forever. Then it asserts that m_bGameWin is true and that m_ClearedStages is still empty.